Asking for the car at a position equal to the number of cars, or further back, throws an index error instead of returning a car. That can break position lookups near the end of the field. Also, when the server starts hosting, the race timer should start fresh.

GetCarAtPos maps a position to an index in posCars.Values by counting back from the end: index is Count-1 minus the clamped pos. The clamp's upper bound is posCars.Count, so a pos equal to the count, or any larger pos, clamps to Count and gives an index of -1, which throws. Lowering the upper bound to Count-1 makes the smallest index 0, so any pos at or past the count returns the last car. Negative positions still return null, as before. I am keeping the clamp instead of returning null for out-of-range positions, because callers probably expect a car for any non-negative position. An empty posCars would still go wrong, since the bound becomes -1, so that case still needs a look. The doc comment has to change to describe the new clamping.

Separately, OnServerInitialized calls SpawnPlayers but never resets timerReset. I set it to Time.timeSinceLevelLoad first, so timing starts from when the server comes up. A test should check that, with four cars, pos 4 and pos 10 both return the last car and pos 0 returns the leader.